A media wall whose list of image ids serializes to more than 512 characters overflows its networked field. When that happens the whole list reads back empty, and every image on the wall is lost. An overlong list should keep as many leading items as fit, so the wall still shows what it can.

Today the serializer in WorkspaceObject returns JsonConvert.SerializeObject(array) unchanged and hands it to mediaWallImageIdsJson, which is a NetworkString<_512>. A long list gets cut off at the capacity, and the truncated JSON no longer parses, so the getter probably yields an empty array. I considered rejecting or clamping by a fixed item count. Id lengths vary, though, so a count limit would be arbitrary. Instead I'll drop items from the end, re-serializing each time, until the JSON is at most 512 characters, and log a warning giving how many of the total were kept. Null and empty arrays still become "". The doc comment on the field should now say that overflow items are left out. While here, WorkspaceObjectProperties equality returns true early when both image id lists are null, which skips the URL comparison. That early return should go.

For the test, in MediaTests I'll call MediaWallContentManager.AddMedia with the same Id 13 more times, on top of the two items already in the list. The wall should then report exactly 14 ids instead of an empty list. That pins down that the surviving items are kept.